Several forms and dialogs, including the mixed journal template, the payroll year files grid and the user groups rights page, need language helpers the shared language class lacks. They need a few fixed text keys, a lookup that falls back to a default when no translation exists, and a way to translate a tool strip through the class.

The language class in Utils currently ends with a method that reads and then closes a reader. Everything else goes straight to the static lngMain, which already offers TranslateOneValue and TranslateOneToolStrip. Callers that want a fallback text would each have to check for an empty result themselves. So I add one static lookup that calls lngMain.TranslateOneValue and returns the caller's default when the result is null or empty. That keeps the fallback rule in one place instead of copying it into every form.

The tool strip helper is an instance method that only delegates to lngMain. Callers holding an instance of the class can then translate a pToolStrip without reaching for the static member. I also add three public static key strings. NCtxMessaheErr and strmsgGroupsOfUsr hold their own names, and IDmenu holds "ID". I move the class's closing brace below the new members.

A test should pin down that a key without a translation yields the default, and a translated key yields the translation.